On Linux and macOS under Mono, clicking any link in the product center does nothing or fails. This includes the overview links such as "Knowledge Base", news and RSS items, "more detail" labels, password reset, the sales email and the homepage button. Links should open in the user's default handler off Windows, just as they do on Windows, so non-Windows users can reach documentation and account pages.

Every link handler now calls System.Diagnostics.Process.Start with the URL string directly. This happens in the overview labels, the news and RSS items, the forgot-password and sales-email links, and the homepage and tag buttons. That relies on the shell resolving the URL, which works on Windows but probably not reliably under Mono elsewhere. So I want one place that decides how to open a link. GlobalSettings already exposes IsWindows, so I'll add an OpenLink method there. On Windows it keeps the current Process.Start(url) behaviour. Off Windows it starts xdg-open with UseShellExecute turned off and passes the URL as one quoted argument, escaping any embedded double quotes. Each direct Process.Start call on a link then changes to go through it. Doing it per call site with its own platform check would just spread the same branch everywhere.

The test should pin down that clicking the "Knowledge Base" MsLabel3 on the main form ends up calling xdg-open with exactly the wiki URL. I'll put a fake xdg-open script first on PATH that writes its first argument to a file, written to a temporary name and then renamed so the file appears whole. The test polls for that file and restores PATH afterwards. It assumes a non-Windows host with sh and chmod available.